The desktop helper view-models and converters raise property-change notifications through two differently named helpers. Some setters use NotifyObjectPropertyChanged with an explicit name, others use NotifyPropertyChanged. The visibility helper for emails and documents is one of these, with setters such as ObjectName, IsNewEmail and AllowPin. Having several names for the same job makes the shared base harder to read and to maintain. I want every property setter in these helpers to raise change notifications through the single conventional OnPropertyChanged entry point. Bindings that watch these properties must keep refreshing exactly as they do today.

In EmailAndDocumentVisibilityHelper, each setter returns early when the value has not changed, then stores the new value and calls NotifyObjectPropertyChanged with nameof the property. This covers ObjectName, DetailViewHasGridActivated, IsNewEmail, AllowPin, AllowMoreActions and AllowSubtables. Other helpers in the same area do the same thing under a different name, NotifyPropertyChanged, sometimes with no argument. The sibling DocumentMenuVisibilityHelper uses the object-named variant as well. The goal is one name everywhere, OnPropertyChanged, which is the usual INotifyPropertyChanged convention.

Here the change is a straight rename. I keep passing nameof(EmailAndDocumentVisibilityHelper.X) explicitly instead of switching to caller-member inference, so the notified name stays exactly as it is today. A mismatched name would mean bindings never refresh. The early-return guards and the order of assignment before notification stay untouched. In other files, some setters run hooks such as CheckedChanged after the notification, and that ordering has to be kept. I am not adding a compatibility alias under the old names. Leaving aliases in place would bring back the same split. This means every caller in the project has to move over, and the base class itself must expose OnPropertyChanged in a form that accepts both an explicit name and an omitted one. I still need to check how the base types declare the method and its accessibility. A leftover call to NotifyObjectPropertyChanged or NotifyPropertyChanged would fail to build, which is the safety net I am counting on.

A test should bind to each property on this helper, or subscribe to PropertyChanged. Setting a new value should raise exactly one event carrying the matching property name. Setting the same value again should raise none.